When an ad is served from the cache, the recorded current position and the persisted ad offset come from the item's place in the cache collection. They should match the ad's place in the unit's ordered ad list. Otherwise rotation resumes from the wrong ad and preloading picks the wrong next item.

Two paths set the current position after a cache hit. One is the non-preload branch that then calls GetPreloadAdCore. The other is the lookup that matches on Type and Uri with FirstOrDefault. Both assign cache.IndexOf(cacheItem) or cache.IndexOf(item) to _currentCacheIndex and copy it into cache.AdOffset.Offset, whose comment says it records the last selection position. That index is where the entry sits in the cache's storage. The offset, though, probably indexes the rotation order held in OrderedUnitAdsList. Whenever the two orders differ, the stored offset points at a different ad than the one just shown.

The fix is to look up the item's AdId (cacheItem.AdId or item.AdId) in cache.OrderedUnitAdsList in both places, so the position means the same thing everywhere the offset is read. If the AdId is missing from the ordered list, IndexOf probably returns -1. I still need to check how offset and preload code handle a negative value. A test should fill a cache whose storage order differs from the ordered list, hit an item, and assert that Offset equals the item's index in OrderedUnitAdsList.